Edward's script carries small bits of noise: a doubled semicolon after setting the attack sound's loop flag, an extra pair of parentheses around the pause check in Update, and a float cast in the health-bar width. The code should read cleanly, and the health bar must still scale correctly.

Update tests `(GuiManager.Instance.Paused == false)` inside a second set of parentheses. The attack branch ends `audio.loop = false;;`. Both are harmless to the compiler but make the code look careless. I'll drop the outer parentheses and the stray semicolon. Neither changes behaviour.

The health bar sets `bar_rect.width` to `bar_back_rect.width * (Health / (float)HealthMax)`. The cast only adds something if both `Health` and `HealthMax` are integers. If either is already a float, the division keeps its fraction without it. I still need to check how those fields are declared before I drop the cast. If both are ints, removing it turns 50 of 100 into a zero-width bar. The same check applies to the matching cleanup in Treant. A test should confirm that Health 50 with HealthMax 100 draws a red bar half the width of the black one, and that the pause check and the attack sound still behave as before.